Two tests in ScriptTests build garage selectors the same way. Each one creates a holder GameObject, adds the selector script, fills its GameObject[] parts field, sets InGamePlayScene and sends Start. The two copies have already drifted: only one of them deactivates the parts before Start, so the second test starts its selectors from a state the scene never produces. I want both tests to build selectors through one path that matches how the scene starts them. Then a future fix to that setup lands in both places, and the tests stay short and readable.

The first test, EveryGarageSelectorBrowsesWithinItsPartsAndStartShowsTheSavedOne, has a local Make(bool) that builds a holder, adds the script, creates three parts, deactivates them, assigns them through the reflected GameObject[] field, sets InGamePlayScene and sends Start. It also writes to the captured parts variable, because Shown reads parts[i].activeSelf afterwards. The later test that checks one selector's saved index against another's part count has its own Make(int, bool). That one builds i + 1 parts, never deactivates them and calls Start through script.gameObject. The sequence is the same in both, but the bodies differ, and that difference is the drift.

I'm pulling the shared sequence into a static helper on the test class. It takes the selector type, a ready-made parts array and the InGamePlayScene flag, and it always deactivates the parts before Start. Parts creation goes into a second small helper that takes a count. The first test needs three parts and the second needs i + 1, so the count can't be fixed inside the selector helper. Passing the array in also lets the first test keep its reference: it assigns parts = Parts(3) inline in the call, so the captured variable Shown reads still points at the same objects the selector got. Once the helper exists, the first test no longer needs its partsField lookup. The Current lookup of the int field stays in both tests, since they read it after Start.

One behaviour does change. The second test's parts now start inactive. Start probably activates the saved part, so inactive-at-start is the faithful setup and the outcome that test checks shouldn't depend on it. I'll still run it to be sure the index-past-parts assertions hold. Both helpers keep the old naming, type.Name for the holder and "part {n}" for the parts, so nothing keyed on names moves.

No production code changes, and neither test's assertions change. The tests themselves pin down what matters: the selector count of 43, browsing staying within three parts, Start showing the saved part, and the cross-selector index case. They should pass as before with the shared setup.